The job detail query does not match the current database schema. It reads job columns and a company table that probably no longer exist or do not carry the needed data, so viewing a job fails or shows no company name. Job detail pages should load again.

JobView_Row selects from bst_Company_Job and inner-joins bst_Company_Basic on Comid to get CompanyName. It aliases j.PayType as WageType and j.PublishDate as CreateDate, and the caller appends a Jobid. My best guess is that the current bst_Company_Job has no PayType or PublishDate column but does have CreateDate. I also think CompanyName is kept in bst_Company_Account keyed by Comid. I still need to check both against the schema. The smallest fix that keeps every output alias is to repoint those pieces. CreateDate is selected directly. WageType is fed from j.MonthPay so the column still exists for readers, even though it then duplicates MonthPay. The StudyMonth alias on WorkPlace stays as it is.

Because this is an inner join, a job with no matching bst_Company_Account row returns nothing. I need to confirm that every job has an account row. I also need to look at how callers use WageType, since it now holds a pay value. A test should run the query for a known Jobid and check that all aliased columns come back. It should also check that Company_Name is filled and CreateDate holds the job's date.